The first-time-experience and tutorial-funnel tracking in the pirate event creator does not hold together. One half of the class queues tutorial steps in one queue and record type and starts one coroutine. The drain coroutine in the other half reads a different queue with a different flag. Player state such as play time, FTE flags and pirate level flags is read through GameManager members that no longer match how player data is accessed elsewhere. I want queued tutorial steps to reach analytics reliably. The FTE and pirate flags should persist through the player's data, and the class should build as one consistent whole.

Right now FirstTimeExperience builds a record of a type named pq, with fields iyo, iyr, iys, iyq and iyp whose meaning is unclear. It pushes that record into firstTimeExperienceQueue and, when isProcessingQueue is false, starts a coroutine through instance.iwd(). The AddStepEvent coroutine in the other half of the partial class is the one that sends steps. It dequeues TutorialStepTimeSecondsEvent records and reads stepEvent.step. Until now it worked off mTutorialStepsEvents and mIsStepEventRunning. The producer and the consumer therefore never share a queue or a guard flag. Steps get enqueued where nothing drains them, and the "already running" check looks at a flag nobody sets.

The fix is to settle on one queue, one flag and one record type. AddStepEvent is moving to firstTimeExperienceQueue and isProcessingQueue, and it already expects TutorialStepTimeSecondsEvent. So I retype the queue to that record and fill its named fields in FirstTimeExperience: step, completedTime, totalTime, gameAnalyticsParams and eventParams. I also start AddStepEvent directly, since it is static. I could rename AddStepEvent's side back to the pq names instead, but that would spread unclear names into the code that builds the DeltaDNA event. The named record is the one the sender actually reads. The analytics helpers fed into each table stay the same, and the order of the calls is kept. The "Step" entry stays formatted as three digits.

The second cause is state access. GetTrackedTimeMinutes calls GameManager.Instance.fob(), which is unclear. The pirate-flag string goes through CurrentPirateEvents, and the FTE bitmask goes through a FirstTimeEvents property. Elsewhere in the project, callers go through GameManager.Instance.LocalPlayerData; QuickBattle reads shield time there, for example. So I route these through LocalPlayerData: GetLevelPlayTime, GetPirateLevelFlags/SetPirateLevelFlags and GetFteFlags/SetFteFlags. Whether the old GameManager members survive for other callers still needs a look. Keeping thin wrappers would work, but it leaves two paths to the same data.

Edge cases. SetFirstTimeEvent is a read-modify-write on the bitmask. Setting ORs in 1 << event and clearing ANDs with the complement, so other bits must survive both ways. For the pirate flags, an empty or missing string is rebuilt before indexing. The rebuilt character array has to be written back through SetPirateLevelFlags only on the path that wrote it before. Step timestamps are still taken at enqueue time, so steps queued before the analytics player loads keep their own times. AddStepEvent drops any step at or below GetLastSentTutorialStep, so re-queued steps are not sent twice. FirstTimeExperience still calls instance.StartCoroutine, which needs Awake to have run, and I am not changing that here.

Other pieces have to move with this. The drain coroutine takes the shared queue and flag, and its step-name lookup is now tutorialStepNames. A funnel-step enum is added there, keyed by index into those names. Any other callers of the old GameManager members, or of pq, need checking across the project so the build is whole.

Tests should cover a few things. A call to FirstTimeExperience enqueues exactly one TutorialStepTimeSecondsEvent with the given step and non-null parameter tables. Two back-to-back calls start only one drain coroutine, probably because AddStepEvent sets isProcessingQueue before its first yield. SetFirstTimeEvent followed by IsFirstTimeEventDone round-trips through LocalPlayerData without disturbing other bits. GetTrackedTimeMinutes returns the level play time divided by 60. A pirate-flag update is written back to LocalPlayerData.